The GetFloat extension on StatsResponse reads stat values according to the machine's current culture. On a machine whose locale uses a comma as the decimal separator, values such as "1.5" come back wrong or as 0. Float stats should read the same on every machine, whatever its locale.

Today GetFloat looks up the key in response.StatsStrings and calls Single.TryParse(storedValue, out output) with no culture. That overload uses the current culture. The stats strings probably come from a service that formats numbers with a period. So under a locale like German, "1.5" either fails (giving 0) or is read with the period as a group separator, giving a much larger number. The doc comment even says parsing follows the current culture, which is the behaviour I want to drop.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches the default styles of the simple overload, so only the culture changes. Failures still leave 0, and a missing key still returns 0. I'll update the doc comment and add the System.Globalization using. A test should set CurrentCulture to something like de-DE and check that "1.5" parses as 1.5, that "1,000.5" parses as 1000.5, and that garbage gives 0.